The bill detail query always reports the endorsement-prohibition column (禁止背书标识) as "不得转让", even for bills whose flag is EM00. Finance users need this column to show "可再转让" when the bill's recite flag is EM00, so transferable bills are not shown as restricted.

In the SELECT over CYVATRA.T_FI_BILL_DETAIL A, the column 禁止背书标识 is built with DECODE('A.RECITE_FLAG', 'EM00', '可再转让', '不得转让'). Because the first argument is in quotes, Oracle compares the literal text A.RECITE_FLAG to 'EM00'. That never matches, so every row falls through to the default '不得转让' whatever the bill really holds. The nearby 票据类别 expression, DECODE(A.BILL_TYPE, 'AC01', ...), passes its column without quotes, and this one should do the same.

The fix is to drop the quotes so DECODE reads the column. A CASE expression would also work, but the rest of the query already uses DECODE, so I keep that style. Rows where RECITE_FLAG is NULL or some other code still show '不得转让', which is the existing default. A test should load one bill with RECITE_FLAG 'EM00' and one with a different code and check that the column shows '可再转让' for the first and '不得转让' for the second.